On the registration page, a successful sign-up never gets past the redirect: the cached user list is not refreshed and the "注册成功" result never happens. Separately, the department menu grows duplicate entries if the page loads more than once. Both should behave correctly.

When `state > 0`, the code calls `Response.Redirect(FormsAuthentication.GetRedirectUrl(...))` with the default of ending the response. That aborts the request at that point, so `Helper.Refresh("users_users_")` and `Helper.Result(this, "注册成功", "default.aspx")` after it never run. New users probably stay out of the cached list until something else clears it. Moving the calls above the redirect would also work, but passing `false` as the second argument keeps the order and lets the code continue. I still need to check what `Helper.Result` writes to the response once the redirect header is set, so the two don't conflict.

The department loop appends to `lt_dept.Text` with `+=` and never clears it first. If the literal holds its earlier text from view state, or `Page_Load` runs twice (as tests do when they call it directly), each `menuItem` div appears twice. Setting the text to empty before the loop fixes this. A test should call `Page_Load` twice and check each department appears once. It should also register a user and check the `users_users_` cache was refreshed.